The code that computes block data flags carries explicit integer casts on coordinates that seem to be integers already. These are noise across the codebase. They should go where they do nothing, so the neighbour checks read clearly and behave exactly as before.

When this routine decides which bits to clear, it asks the map for the blocks directly below and above the current one. It calls `map.GetBlockData` with `worldPos.X`, `worldPos.Y - 1` or `worldPos.Y + 1`, and `worldPos.Z`, and wraps each argument in `(int)`. `worldPos` is probably an integer vector, so the casts change nothing. The same cleanup applies elsewhere, for example the `(Vector3i)` cast in the trapdoor code and the `(int)` casts around the TDL parser calls. I drop the casts and leave the call and the masking logic as they are.

The one risk is overload resolution. If `worldPos` used non-integer components, or if `GetBlockData` had an overload taking other numeric types, dropping the casts could pick a different method or truncate values differently. I need to confirm the component type and the overloads before I rely on this. A test should pin the existing behaviour. Bits 16 and 32 are cleared (masks 239 and 223) when the block below is not transparent. Bits 4 and 8 are cleared (masks 251 and 247) when the block above is not transparent.